When an EPC, TID or user-data read goes through the 007 path in the UHF manager's main form, the tag id the caller passes in gets its byte order flipped as a side effect. Reading the same tag twice, or reusing that id for another operation, therefore selects the wrong bytes every other time and fails or targets nothing. Callers should be able to pass a tag id to any of these 007 read operations repeatedly and in any order, with the id they hold staying exactly as it was.

Right now each 007 worker (the EPC read, ReadTidWorker_007 and the user-data read) calls Array.Reverse on id.IdData before passing it to Program.Controller.Select_007. That reverses the caller's own array. The comment in the EPC worker even admits it: the same TagId passed again ends up back in original order, so every second call selects with the wrong byte order. Nothing restores the array afterwards, so whatever list or object handed the TagId over now holds flipped bytes.

The fix is to reverse a private copy instead. I clone id.IdData into a local byte array, reverse that, and pass the local array and its length to Select_007. I could reverse the array back after the select, possibly in a finally. But that still mutates shared state for the length of the hardware call, and it breaks if an exception hits between the two reversals or if another thread reads the id meanwhile. Cloning is cheap for an id this size and removes the mutation entirely. Length is unchanged by cloning, so idData.Length matches the old value. The start address argument in the user-data worker stays as it is. I also update the comments: the one above the EPC select, the TID worker's summary and the user-data comment, so none of them still describes an in-place reversal.

Other callers of Select_007 elsewhere in the project probably deserve a look for the same pattern, though only these three workers are in scope here. A null IdData would already have thrown before and still throws, now at Clone. A test should call each 007 read twice with the same TagId and check two things: id.IdData is byte-for-byte identical to its original contents after each call, and Select_007 receives the reversed bytes both times.